The portal no longer compiles against the current TELVINIA utilities library. Code that looks users up by login still uses comparison-operator and log-level member names the library probably no longer offers, and the login control's label fields no longer resolve cleanly. Login, logout, activation and password-recovery lookups must build again and behave exactly as before, matching users by exact login.

The login control builds a SqlEntityCondition on "Login" using ComparsionOperator.Equal, after trimming the entered name and stripping diacritics with Tools.RemoveDiacritics. The operator member it names is probably gone from the library, where it is now called Equals. The same lookup pattern appears in the security controller, the login-exists check, anonymous-user and activation code (which used Eq), formatted-text image lookup, the shop send loop and the password-recovery control, so all of them move to Equals. GreaterOrEqual becomes GreaterThanOrEqual, and LogItemTypes.Info becomes Information. A few files also drop using directives for namespaces that probably no longer exist or are unused. In this file those are FENDANIA.Portal.Security.Events and TELVINIA.Web.Model.

The protected lbl_Username and lbl_Password fields are declared as bare Label. With the remaining imports that name is probably ambiguous, or points at the wrong type. I write System.Web.UI.WebControls.Label in full rather than add a using alias, because that keeps the fix inside the two fields and leaves TextBox and Button untouched. The lookup itself must not change. It is still an exact match on the trimmed, diacritic-free login, followed by PortalController.Security.Login with the remember flag. A test should show that a login typed with surrounding spaces still finds the user, that an unknown login returns no user, and that the label fields still bind from the markup.